Many classes in this file implement the Java functional interfaces: Consumer, IntConsumer, Predicate and Function. Their default methods (andThen, compose, and, or, negate) forward to interface helpers whose names are opaque hex strings. These names do not say which operation they perform, and the same string appears on several interfaces. That makes the code hard to read and likely to break when the interface binding changes. The forwarding should go to the interfaces' default-method implementations by their real method names, keeping the current behaviour, across this file and the related ones.

Each small nested class in this namespace implements one or more of the java.util.function interfaces and carries the SpecialName attribute on its default-method bodies. Today andThen, compose, and, or and negate each make one static call on the interface type, passing this and, except for negate, the argument. The targets have names like __n371e0bbe69d3da72c8a9571a, __n67dba47f1395bfb0dcac5b18, __n25bf7eae7cd432260432898c, __nb80c15481f5b7b3aabb3d495 and __n5ac97d0c1e6e613eb5ff74ff. No class implements the composition itself. It only delegates.

The trouble is that those names mean nothing to a reader, and their origin is unclear. The same string, __n371e0bbe69d3da72c8a9571a, serves as andThen on Consumer, IntConsumer and Function. Only the interface that qualifies the call keeps them apart. Anyone checking whether a class composes in the right order has to look up the helper to learn which operation a hex name stands for. The interface binding probably exposes the same implementations through a nested __DefaultMethods holder, named andThen, compose, and, or and negate. I want every forwarder to call through that holder.

I am keeping pure delegation and not writing the composition inline in each class. The code already has a single shared implementation per interface, and copying lambda-building logic into twenty-one classes would spread the chance of an ordering bug. Only the call target changes. Argument order stays the same: the receiver comes first, then the other function. negate keeps its single argument. Return types, parameter names (next, after, before, other) and the SpecialName attributes stay as they are. Calls stay qualified on the specific interface, so Consumer.andThen, IntConsumer.andThen and Function.andThen still resolve separately.

On edge cases: IntConsumer is a different interface from Consumer, so its forwarder must go through IntConsumer's holder and not Consumer's. Function has two defaults, and compose and andThen must not be swapped, because they differ only in which function runs first. Predicate has three, and each of and, or and negate has to map to the method of the same name. I also need to confirm that __DefaultMethods actually exists on each of these four interfaces in the library this project links against. If it is missing on one, the build fails, but a swapped name such as compose for andThen, or and for or, would still build without it being obvious.

Other files in the project use the same pattern and need the same change. These include a sibling file in the OperatorScoring namespace, a file in framework.body.buildinfo that declares @and and @or, and one in member.unit.nodeedge, which in the same pass also moves its distance conversions from Units.wdr to Units.METRE. After the edit, I should search the whole solution for any remaining __n-prefixed helper calls. Any one I miss would still compile only if the old helpers remain available, and that needs a look.

A test should fix the composition semantics and not the call plumbing. Consumer.andThen and IntConsumer.andThen must run the receiver before the argument. Function.compose must apply the argument first and Function.andThen must apply it last. For Predicate, and and or should short-circuit as Java specifies, and negate should invert the result. Running these checks against a few of the nested classes in this file would catch a swapped mapping.